The UI layer is moving from System.Windows.Forms to the WFC toolkit (com.ms.wfc.ui), but the page helper that connects mediators, pages and dialogs still uses Windows Forms types and members. It no longer fits the WFC-based pages, dialogs and browsers. It should work against WFC with its current behaviour unchanged. That behaviour covers handle-gated and thread-marshalled page updates, a wait cursor that is always restored on OK and Apply, and the closing-callback ordering. It also covers the resizable and plain dialog variants. Without this, pages cannot be shown or kept in sync with their mediators.

Today the helper is written against System.Windows.Forms. It gates page updates on IsHandleCreated and marshals them with InvokeRequired and BeginInvoke. It subscribes to the page's HandleCreated event and swaps dialog.Cursor for Cursors.WaitCursor around OK and Apply. It wires closing through a CancelEventCallback property, using += for a caller's extra handler. The resizable variant sets FormBorderStyle.Sizable, and the plain variant sets Visible. The private invoker class derives from vjdotnet.java.lang.Delegate and binds only by object and method name. The surrounding code is moving to com.ms.wfc.ui: browsers now call getCursor and setCursor with com.ms.wfc.ui.Cursor.WAIT and are built from com.ms.wfc.ui.Control. So this file is left using members that the WFC-based page and dialog types probably do not have.

I plan a one-to-one mapping onto WFC, keeping each call's meaning. IsHandleCreated becomes getHandleCreated() and InvokeRequired becomes getInvokeRequired(). BeginInvoke becomes invokeAsync, not the synchronous invoke. The comment there says the mediator's thread must never wait on the page, and a blocking invoke would break that and risk a deadlock if the UI thread is waiting on the mediator. HandleCreated becomes addOnCreateHandle with a name-bound com.ms.wfc.core.EventHandler pointing at onCreateHandleForPage. That handler's parameter changes to com.ms.wfc.core.Event. onClosingForDialog takes a com.ms.wfc.core.CancelEvent instead.

The invoker now derives from com.ms.lang.Delegate, which needs an explicit signature. I pass "(Ljava/lang/Object;)V", meaning one Object argument and no return value. That matches the single-element object array handed to invokeAsync. I still need to confirm that updatePageHelper really takes exactly one Object, since a mismatch probably only fails when the delegate binds at runtime. I should also check that name-based binding reaches the private onCreateHandleForPage.

For names, I import com.ms.wfc.ui in place of System.Windows.Forms, so Cursor, Form and FormBorderStyle resolve to WFC. The event types live in com.ms.wfc.core, and System has its own EventHandler, so I fully qualify EventHandler, CancelEventHandler, Event and CancelEvent to avoid ambiguity. The public showPageInDialog overload now takes a com.ms.wfc.core.CancelEventHandler, so its callers must pass the WFC type. The border style becomes setBorderStyle(FormBorderStyle.SIZABLE) and visibility becomes setVisible(true).

Several behaviours must survive. In processOk and processApply, the cursor is read before the wait cursor is set and put back in finally. So even a throwing commit or close still restores the original cursor. In showPageInDialog, the helper's onClosingForDialog must still run before the caller's handler. Both now go through addOnClosing in that order, and I need to check that WFC fires closing handlers in the order they were added. Updates that arrive before the page has a handle are still dropped, and the create-handle callback refreshes the buttons afterwards. checkDialogOk and checkDialogApply still call into the dialog only once it has a handle.

This depends on StandardDialog, FloatingDialog and StandardPage being WFC-based and exposing addOnClosing, getCursor and setCursor, getHandleCreated and showThreadedModelessDialog. DialogResultHandler and showDialog in the modal path need a look too. A test should check four things. An update from a non-UI thread arrives through invokeAsync without blocking the caller. An update before handle creation is dropped and the buttons refresh once the handle exists. The cursor is restored when commit throws. On a close-box close, the mediator is cancelled before a caller-supplied closing handler runs.